The set-operation buttons on this window (Button_QuJiaoJi_Click, Button_QiuChaJi_Click, Button_QiuBingJi_Click and the one before them) start their work by calling BeginInvoke on a delegate. That call is probably not supported on the runtime we are moving to. The progress indicator comes on and no result ever arrives. The buttons should compute off the UI thread again and show their results.

Each handler builds a parameterless Action that computes the result lists and then posts the result back through the Dispatcher. It sets ProgressIndicatorMain.IsIndicating to true and starts the work with action.BeginInvoke(null, null). Asynchronous delegate invocation is, as far as I know, unsupported on .NET Core and later and throws PlatformNotSupportedException. That would leave the indicator spinning with nothing scheduled. I'll start the same delegate with Task.Run instead. I could use ThreadPool.QueueUserWorkItem, but Task.Run is the replacement going in everywhere else in the project, so using it here keeps the code consistent. The order stays the same: the indicator is raised first, then the work is queued, and only the Dispatcher callback touches controls and turns the indicator off. The old comment mentions BeginInvoke, so it needs updating.

An exception inside the action was never observed under BeginInvoke without EndInvoke. Under Task.Run it stays on an unobserved task, so the indicator would still keep spinning. I'm not fixing that here. These lambdas take no arguments, so nothing needs capturing up front, unlike the handlers elsewhere that copy UI values into locals before queuing. A test should check that each operation's result arrives through the callback and that the indicator turns off. It should also check that duplicates inside A remain duplicated in the result.